Reading the DataLog table as DataLog objects through Db.GetDb fails when the LoopID column is not stored as a decimal type. The rows should load with correct LoopID values whatever the column's numeric type is, so that logged history can be read back reliably.

The DataLog reader in DbSetup requires DataLogID, LoopID and Datetime, and fills LoopID with myReader.GetDecimal(1). GetDecimal does not convert. If the provider returns LoopID as an integer or another numeric type, probably because of how the Loops/DataLog schema declares it, the call throws and the whole typed read fails. The existing report test never hits this path, because it only goes through the DataTable overload, where any type is accepted. I'll read the raw value with GetValue(1) and pass it through Convert.ToDecimal. That works for int, long, double or decimal storage and keeps the LoopID property as decimal. The other required columns stay as they are. A null LoopID is not a concern because the column is required.

In the test, after the report query, I'll call GetDb(ref al, batch, "DataLog"). It should return Success, and the sorted LoopIDs should be 1, 1, 1, 2, 9. That checks both that the read no longer fails and that the converted values are correct.